In the desk-in-charge window, the Bureau branch of the left tree lists only the centres granted by the bureau right. Once a user switches to another bureau, there is no node that takes them back to their own centre. The tree also has no entries for Image, Event, Page Preview, Local Backup and Preference, even though selecting them is meant to open those views. I want the own centre listed first under Bureau, without duplicates, and those roots present. The window should also track the Shift key like the editors do, and release its TCP connections when it is disposed.

Today `filltreeview` builds three roots. Under "Bureau" it reads the criteria of the 'Ta' permission for `Empcode`, splits it on "~", and adds one node per centre description it finds in `centers`. If the user has no 'Ta' row, the branch stays empty. The user's own `CenterCode` is never added unless it happens to appear in the criteria. That is why someone who jumps to another bureau through the tree has no way back. The tree also stops after Bureau, so the branches of `lefttreeview_AfterSelect` for "Image", "Event", "Page Preview", "Local Backup" and "Preference" can never be reached.

I could add the own centre as a separate node before the loop. Instead I build one code string that starts with `CenterCode` and appends the criteria when the row exists. I then loop over `Split("~"c).Distinct()`. This puts the own centre first, keeps a single query-and-add path, and drops the duplicate when the right also names the home centre. Codes with no match in `centers`, such as an empty string, are still skipped by the row-count check. After Bureau, I add the five roots under the exact texts the handler compares against. Those texts must match character for character.

The form needs two more pieces. A `Me.KeyDown` handler stores `e.Shift` in `boolshift`, as the editors' handlers do. This only takes effect if the form's KeyPreview is on, which I still need to check. A `Me.Disposed` handler calls `Close` on `Client` and `Client1`. I should confirm that both are always created before disposal, or `Close` will throw. The "Local Backup" branch of the handler probably needs `bal1` set before `BackUp.Show()`, so the backup window sees it when it loads. That belongs in the handler, not in the tree code.

The tests should cover four things. First, the Bureau children are "Head Office" and then "North Bureau". Second, after selecting the second bureau, `usercentercode` is "2`"; selecting the first node returns it to "1", and changing the desk afterwards still works with no message box. Third, walking every root after the first three opens EventViewer, frmpagemanager, BackUp titled "Backup" and Prefrence, plus either the picture view or frmImage. Fourth, disposing the form closes both sockets.